In the menu built by GeracaoMenus, the "Importar XML" entry points at the screen control Cadastros.ucImportarXML2, which does not exist. Clicking the entry therefore cannot open anything. Opening the same screen through FPrincipal.item_Click already works, because that path opens the current import screen, ucImportarXML3.

The generated menu should behave the same way. Clicking "Importar XML" should open ucImportarXML3 as an MDI child and count the opening against the existing screen record. Without this, users cannot import XML from the menu, even though the feature exists.

GeracaoMenus ends its click handling by calling Funcoes.AbrirTela with menuItem.Telas.controle exactly as it is stored. For the import entry that string names Cadastros.ucImportarXML2, so the screen lookup has nothing to instantiate. FPrincipal.item_Click avoids this by swapping the old control name for the new one before opening, and the menu path never got the same treatment.

One option is to rewrite the Telas row in the seed to name ucImportarXML3. Databases already in use would still hold the old name, though, so I will substitute at the moment the screen opens, the same way item_Click does. I will replace "Cadastros.ucImportarXML2," with "Cadastros.ucImportarXML3,". Including the trailing comma means only the exact type name before the assembly part matches, and a longer name that starts the same way is left alone. The menu item and its Telas row stay as they are: the caption still comes from menuItem.descricao, and the open count still lands on the original record, id 127. A general mapping table would be more machinery than one renamed control justifies.

The existing menu test adds its own "Atividades" entry pointing at Telas 6 and clicks that. I will drop that entry and exercise the import entry instead. The test will check the full list of top-level captions the seeded menu produces, from "Cadastros Gerais" through "Sistema", and check that "Arquivos Fiscais" holds "Sintegra" and "PIS/COFINS". It then clicks "Importar XML" by caption rather than by position. Opening the import screen may ask a question about the new screen, and a modal box would stall the test. A timer will close any MessageBoxForm, which answers No.

The test should then pin down four things: exactly one MDI child, that child hosts ucImportarXML3, qtdVezesAberta for Telas 127 equals 1, and the screen can be closed. Several fixtures elsewhere add their own Numerario rows. If the seed probably now supplies DINHEIRO, CHEQUE and DEPOSITO, those fixtures should look the rows up instead of adding duplicates. That is worth checking across the test projects.